Two problems appear with pooled enemies. The kill report passes the enemy's current animation state, but it is read after the enemy has been deactivated, so death effects get an unreliable state. Also, once an enemy has started bayonet close combat, a reused copy of it never starts it again. Death effects should reflect the animation the enemy was in when it died, and every new life should be able to start bayonet close combat.

In the kill path, killedWhenParentSupports runs, the object is deactivated with SetActive(false), and then the kill is reported. Unless killedBy is -100, the report ends in a call to enEventDelegate0 that reads enemyAnimator.GetCurrentAnimatorStateInfo(0) at that moment. Because the object is already inactive, the animator is probably no longer updating, so the state passed on may not be the one the enemy died in. Moving the deactivation later would also change when coroutines stop and what handlers see, and the comment says handlers are meant to see an inactive enemy. So I keep the order. Right before SetActive(false) I store the state info in lastInfo, and the delegate receives lastInfo. I guard the read with a null check on enemyAnimator. If the animator is missing, lastInfo keeps whatever it held before, which I accept. lastInfo has to be an AnimatorStateInfo field in this class, and I need to check that it is declared.

Separately, reSetEnemy clears IsCqcCall, isSquadKilled and similar flags but not isBayonetCQCStart. As a result, the BayonetCQCStart trigger branch is skipped for every later life of a pooled enemy. I clear the flag in reSetEnemy and update the comment on that branch to match. A test should check two things: a reused enemy enters the bayonet branch again after a reset, and the state info sent on a kill matches the animator state from just before deactivation.